Importing a radio list from a text file misbehaves in two ways. Coordinates are read with the machine's current culture after forcing a comma, so on a PC whose decimal separator is a dot, latitudes and longitudes come out wrong or fail to parse. The account field is accepted as long as it contains any hex character, so values like "1G2" slip through as accounts. The import should read coordinates the same way on every machine, whether the file uses a dot or a comma. It should only accept accounts made entirely of 1 to 4 hex digits.

In the import loop, each line is split into fields. For a radio ID between 1 and 999, fields[1] is taken as the account if its length is 1 to 4 and Regex.IsMatch finds the pattern [0-9a-fA-F]. That pattern has no anchors, so a single hex digit anywhere is enough. Mixed strings are then uppercased and padded to four characters. I anchor the pattern and add a + so the whole field has to be hex. The length check stays as it is, and the existing else branch keeps handling values that don't qualify.

For Lat and Lon, the code replaces '.' with ',' and calls Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. Under a dot culture, "-23,5" is probably taken as a group separator and read as -235. I flip the replacement to turn ',' into '.' and parse with CultureInfo.InvariantCulture. That accepts files written either way and gives the same result on any machine. It does mean a value carrying a thousands separator would misparse, but coordinates should not have one. Parsing the raw field with one fixed culture is the other obvious route, but it would misread files saved on a comma-locale machine. Both places need the same treatment: the update path for an existing RadioID and the AddRadio call.

Tests should cover "-23.55" and "-23,55" giving the same double under both pt-BR and en-US thread cultures. They should also check that "1G2" is rejected as an account, and that "a1" becomes "00A1".